The business classes, such as the vault transactions class, still send every caught exception through the old VSTLError wrapper, and their comments describe errors as "rethrown through VSTLError". The project is moving to a renamed error-wrapping helper, so these classes are out of step with the rest of the codebase and with whatever error logging and reporting now sit behind the new name. Every Catch block and comment in these classes should use the current helper. The method and module names passed in, and the behaviour callers see, must not change.

In bVaultTransactions every public and private routine follows the same pattern. The work sits in a Try block, and the Catch does `Throw VSTLError(ex, "<MethodName>", gModuleName)`. That covers FillProperties, FillRs, GetRecord, GetRecordByScrollID, GetRecordByDailyAuto, UpdateVaultBalances, FillDenominationValues, UpdateDailyTransactions, InsertUpdateRecord and UpdateVaultbalanceAuthorised. Nothing is swallowed. Each failure is wrapped with the method name and the module constant, then thrown to the caller. The data-layer calls are not touched. Only the final hop into the error helper changes.

The need is a naming one. The shared error helper is now LANVOVEXError, and these classes still call the old name. I should check what VSTLError resolves to today. If it has already gone, these files will not compile. If it still exists as a leftover, they compile but route around whatever the new helper does. In either case the fix is the same: point every handler at LANVOVEXError and pass exactly the same arguments, so the wrapped exception still carries the same method name and gModuleName.

I am doing this as a straight rename at each call site. The alternatives would be a forwarding shim that keeps the old name alive, or some base-class handler in BusinessCommon. A shim would leave two names for one thing, and the next person would copy the wrong one. Pulling error handling into a shared handler would change how the code is structured, and that is a much bigger job than the need calls for. Because every Catch already has the identical three-argument shape, a one-token replacement keeps the change mechanical and easy to review.

Comments need the same treatment, or they will be wrong. The FillRs note about CurrencyCode says a Nothing value is "rethrown through VSTLError", and the UpdateDailyTransactions note about a missing Rows(0) says the same. Both describe real failure paths: mvarCurrencyCode.ToUpper on Nothing, and indexing an empty table after rsDailyTrn is reread. The behaviour stays, so only the helper name in those comments changes. I also notice that UpdateVaultbalanceAuthorised reports "InsertUpdateRecord" as its method name. A pure rename should not silently change that argument, but the label looks wrong and deserves its own follow-up.

This is not limited to one file. bTrnMemoDetails, bSecurityAuctionMst, bECSRBIINVALIDTRANS, bSkipcharges and bCustomerDelChnls all use the same Catch pattern. bSecurityAuctionMst also has doc comments that name the helper, on gModuleName and on FillRs. Those handlers vary in detail: some catch System.Exception, some name the variable objException, and some have Finally blocks. Only the helper name should change in each. Once the swap is done, a project-wide search for VSTLError should come back empty, apart from wherever the helper itself is defined or intentionally aliased, and that still needs a look.

For testing, the first check is that the solution builds with no remaining reference to the old name. Beyond that, a test should force a known failure and assert on what comes out. For example, call FillRs on bVaultTransactions with mvarCurrencyCode left as Nothing. The exception should come from LANVOVEXError and carry "FillRs" and gModuleName, just as the old wrapper did. The same kind of check on GetRecord with a failing data call would confirm that the method name and module name still pass through unchanged.